The team raid test stops once the win window shows each fellow's winnings. It never checks what happens when the player presses OK on that window. Pressing OK should close the win window and return the player to the team window, with the team still made. This needs a test so the flow does not quietly break.

The current test builds a team and fights its raid to a win. It checks that the report carries map 1001 and that the win window shows "Pilot" with a reward count of "100". Then it ends. Nothing covers leaving the TeamRewardWonWindow. The OK button probably sends the player back through the team row's jump name, and that route is untested, so a wrong jump target or a lost team would go unnoticed.

I am extending this same test, not writing a new one, because reaching the win window takes the whole team-raid setup. The test clicks UIRoot/Windows/TeamRewardWonWindow/OkBtn and then waits with s.Until for the captain's Challenge button under TeamingPanel/CaptainBtns. That button shows both that the team window is back and that the team still exists. It also asserts the win window no longer shows. I am renaming the test so its name covers the OK step. No other code needs to change.